Reopening a saved build from history does not work reliably. The entry points that bring back a previous filing are the submission wizard for an output directory, rebuild from a directory, building from an edit file, rebuilding from XML, and starting a new build with preset filing details. Each of these hosts the wizard, but the wizard asks for its first page as soon as it is initialised, before the host has loaded the saved state. Each entry point should open its proper window with the saved build intact, and reopening should leave the previously built output file unchanged.

At present the wizard control's `Init` stores the factory, clears the history and then immediately calls `ShowPage(factory.GetFirst(), NavigationDirection.Forward)`. The history entry points probably call `Init` first and fill in their state afterwards, from the output directory, the edit file or the XML. If so, the first page is built from empty or default state. The symptom is probably a wrong first page or a page that writes output derived from that missing state. That would explain why a reopened build does not come back as it was saved.

I want the first page to be requested lazily, so the host can populate state between `Init` and display. `Init` will clear `current` and set a new `started` flag to false. It will then start the wizard right away only if the control is already visible and has a handle, because a wizard that is already on screen still needs to restart. Otherwise `EnsureStarted` runs from `OnLoad`. `ClickNextButton` also calls `EnsureStarted`, because callers that drive the wizard programmatically may press Next before the control has loaded. `EnsureStarted` does nothing if the wizard has already started or if there is no factory. This covers a repeated `OnLoad`, a later Next click, and a call before `Init`. I prefer this to changing every host to fill state before `Init`. There are several entry points, and that ordering rule would be easy to break again.

The test should build a real EEO-1 filing and then drive every entry point through the UI driver. Those entry points are `DisplaySubmissionWizardFrom`, `RebuildFrom`, `BuildEditFile`, `ReBuildFromXML`, and a new build through `InitForNewBuild` followed by `ShowDialog`. The test should check that the window titles open in the expected order. It should also check that out.xml in the build's output directory still matches the original payroll input, so that reopening has not disturbed the saved result.